The Huk-Up menu and session code in this model class is harder to read than it should be. Several menu methods build their text into a throwaway variable only to return it on the next line. The two description lookups call their tables `dsDic` and `dsDic2`. The session handlers reuse the name `session1` both for a stored session id and for the caller's gender. I want the code tidied so each name says what it holds. Every screen's text, every lookup result and all menu routing must stay exactly as they are, because callers reply with these option numbers.

Right now `HukupReg`, `HukupRegMaleDesc`, `HukupRegFemaleDesc`, `HukUpLoc`, `HukupRegMaleDescMore`, `HukupRegFemaleDescMore` and `HukupOne` each assign a `string.Format` result or a concatenation to a local `str`, then return it. In `HukUpLoc` the return is even indented differently from the assignment. The local adds nothing. The methods are pure text builders, so returning the expression directly gives the same string. The format strings and argument lists must keep exactly the same placeholders and arguments. The summary comments tie the ten placeholders and "5. More" in `{9}` to that layout, and the region numbers 1 to 11 are what callers type back.

In `GetMaleDescription` and `GetFemaleDescription` the two dictionaries are named `dsDic` and `dsDic2`, which hides their purpose. The first holds keys 1 to 4 from the first description screen. The second holds keys 6 onward from the "more" screen. I'm renaming them `descriptions` and `moreDescriptions` to match the screens they mirror. In the `key < 5` branch the code also pulls the pair into `elem` before reading `.Value`. The `key > 5` branch already reads `.Value` inline, so I'm making both branches alike. `SingleOrDefault` on an unmatched key returns a default pair whose `Value` is null, and that happens with or without the intermediate variable. A missing key therefore still yields null. A key of exactly 5 still hits neither branch and leaves `desc` null. I'm keeping the comment about `SingleOrDefault` never seeing two matches, since it still applies.

The worst naming is `session1`. In the handlers that end a flow, it holds the `UserSession` from `UssdRepository.FindByUserSession(request.SessionId)`, which is then passed to `ops.ProcessHukup` or `ops.ProcessHukupSingles`. In the branches where `FourthLevel` is empty, it holds `EntryOne` from `FindUssdEntry`, the stored "Man" or "Woman", and is switched on; in the first of these branches it is also passed to `HukUpFive`. Someone reading `ops.HukUpFive(session1)` would reasonably think a session id is being passed. I'm calling it `userSession` where it holds the session id and `gender` where it holds the entry. Every one of these is a local inside its own `if` block, so the renames cannot collide and reach nothing outside the method.

I considered merging the duplicated "Man" and "Woman" cases that both call `HukUpFive` with the same argument. I also considered swapping `SingleOrDefault` for a direct `TryGetValue` lookup. Both change the shape of the logic rather than just its names. The first would also change what happens for an entry that is neither value, since today that falls through the switch with no message set. I'd rather keep this pass strictly behaviour-preserving so it is easy to review, and leave such changes for separate work.

Nothing outside this file should need to change. No public method names, signatures or return values are altered, and every renamed identifier is a local variable. I'll still search the project to confirm nothing reflects on these names, though that is unlikely for locals.

A test should pin down the exact text of each menu method, newlines included, so that dropping the locals is shown to change nothing. For the description lookups, it should check keys 1 to 4 and 6 to 10 against the expected strings for both genders. It should also check that key 5 and an out-of-range key such as 11 both return null. The gender-driven branches are worth a check too: a stored "Man" or "Woman" should produce the same messages as before.